The paths drawn between tournaments on the map look broken. Their triangles join the wrong vertices, so faces come out twisted or missing. The wave on air paths does not follow the intended shape along the path. Each time a path is rebuilt, the old mesh is left behind, so memory grows the longer the map is used. Paths should render cleanly, and rebuilding them should not leak meshes.

The mesh is built as a strip with two vertices per step: a left one at i * 2 and a right one at i * 2 + 1. The triangle loop indexes by i, not by the pair. So from the second quad on, the triangles point at vertices from the wrong rows, and the strip folds over itself. Each quad's six indices need to come from i * 2 through i * 2 + 3, keeping the same winding as now. The air-path wave divides i by steps. It should divide by totalSteps, which is probably the length of the full path, so the sine spans the whole route and does not stretch over however many steps are built this time. I still need to check that totalSteps holds that meaning wherever this runs.

A fresh Mesh is assigned every rebuild and the previous one is never freed. Reusing one mesh with Clear would also work, but destroying the old meshFilter.mesh before assigning is the smaller change. Reading .mesh may make an instance copy, so destroying it does not touch a shared asset. A test should confirm every triangle index stays within vertex bounds, each quad uses consecutive vertex pairs, and the mesh count stays stable across repeated rebuilds.